When a finished download's temp file does not match the expected file size, the task is marked as failed, but the download then carries on. The temp file is still renamed over whatever is already at the target path, the file is reported as transferred and added to the downloaded collection, and the row ends up saying "下载成功!". A wrong-sized download therefore silently replaces a good local file and shows as a success. A size mismatch should fail the task, leave any existing file at the path as it was, and leave the failure message showing.

In client_DownloadFileCompleted, a size check on the temp file sets status.progress_percent to -1 and the message "下载失败,下载文件后文件大小不一致" when the size is wrong. Nothing stops the code after that. It clears the temp file's attributes, deletes t.Path, moves the temp file onto t.Path, and then checks File.Exists(t.Path). That check passes, so TransferCompleted runs, the file goes into Constant.fileobjDownCollection, and both progress and message are overwritten with the success values. The mismatch branch is effectively dead: its only visible effect is destroying the user's existing file.

The narrowest fix is to make the rename-and-report sequence the else branch of the size check. A mismatch then only records the failure, and ReportUI still runs at the end, so the row still moves to the finished tab. I considered setting a flag and checking it later, or returning early. Returning early would skip ReportUI and strand the row. A flag just spreads the same decision over more lines. I leave the temp file in the mismatch case untouched, instead of renaming it as today. Whether it should be cleaned up is a separate question, and I won't assert anything about it here. The doc comment on the method also needs to say that a temp file of another size fails the task instead of being renamed.

The test should first complete a normal download. Then it writes "local" to the target path, queues a second download of the same file with file_size bumped by one, and checks three things: the completion count stays at 2 (probably what counts TransferCompleted calls), the file still reads "local", and the last finished row shows the size-mismatch message.